The only test of the DXF to SVG converter checks that the words "line" and "circle" appear somewhere in the output text. It would still pass if coordinates were wrong, if the Y axis were not flipped, if the radius were lost, or if the demo notice were missing. Nothing covers bad input, and nothing covers an invalid serial. I want tests that read the SVG as XML and check real geometry, check that bad arguments give a plain false result without writing a file, and check that a rejected serial leaves the output in demo mode.

Right now `Dxf2SvgTests` has one helper, `Convert`. It writes the given DXF lines to a new folder, runs `ConvertDXF2SVG` inside a `DemoBox`, asserts that the call returns true and hands back the SVG as raw text. The single fact, `LineAndCircleReachTheSvg`, prints that text and checks it contains "<line" and "<circle". That only proves some element tags were written. It says nothing about where the line and circle land or how big they are, and it doesn't check the flip from DXF's upward Y to SVG's downward Y, which is the part most likely to break. A substring check would also accept a commented-out or empty element.

I'll parse the output with `XmlDocument` and give it a null `XmlResolver`, so a DOCTYPE in the SVG can't make the load go fetch anything. A small `Attr` helper reads the first element of a tag and parses one attribute with the invariant culture. On a machine with a comma decimal separator a plain `Double.Parse` would misread values, so that matters. The line-and-circle DXF becomes a shared array because three tests now need it. Folding it into `Convert` would not work, since the error-path tests need the file path without running a conversion.

For geometry I compare differences where the absolute origin isn't fixed, and absolute values where the data fixes them. The line runs from (0,0) to (10,5). So x2 minus x1 must be 10, and y1 minus y2 must be 5, positive because Y grows downward. The circle's centre is at x 5 with radius 2, and its cy must equal the line's y2, since both sit at DXF y 5. That is the check that proves both entities get the same flip. The Y comparisons use a precision of 6 because the flip probably goes through a subtraction that could leave tiny float noise. The X and radius checks are exact, which assumes the converter does not scale. I also assert "DEMO MODE" is in the document text, because the conversion runs without unlocking.

The bad-argument test calls `ConvertDXF2SVG` with a missing input file, with an empty input path, and with a zero width. Each should return false and not throw. After all three, the output SVG must not exist, so a failed run never leaves a partial file behind. The same goes for `ConvertSVG2DXF` with a missing input and with an empty output path. I still need to check that the converter catches these and returns false rather than raising, and that it checks the size before creating the output file. If not, the converter needs a fix alongside these tests. These calls run outside `DemoBox`, so I also need to confirm that none of these paths shows the demo dialog before the input is validated.

The serial test calls `UnLock` with an obvious junk string and expects false. It then converts inside a `DemoBox` and asserts the box was closed exactly once, and that the SVG still carries the demo text. This pins down two things: a rejected serial does not silently switch the object into licensed mode, and the demo prompt shows once per conversion, not zero times or repeatedly. `DemoBox` probably needs a `Closed` counter for this. I still need to look at how it is written.

The old `Console.WriteLine` debugging output goes away. The assertions now say exactly what failed, so there is no need to dump the whole SVG.